The HubDirectAccess class has several single-statement if bodies written without braces, in the certificate loading, IsLocalNetwork, the authorization check, and GetCodeAsync. The rest of the codebase expects every if body to be braced, and these spots break that convention. That makes the file inconsistent and easy to misedit when a second statement is added later. Bring the class in line with the braces style without changing any behavior.

Today HubDirectAccess guards several one-line statements with bare ifs. In the certificate path, the stored certificate is assigned only when its NotAfter is later than the time provider's local now. IsLocalNetwork returns false for null, maps IPv4-mapped IPv6 addresses to IPv4, returns true for loopback, and handles IPv6 link-local and the FC/FD prefix. The authorization check strips a "Bearer " prefix case-insensitively and rejects an empty normalized value. GetCodeAsync returns the cached code or loads or creates it under the lock. None of that logic is wrong. The only problem is that these bodies lack braces, which goes against the project's style. Other files are probably being brought in line at the same time.

I am only adding braces around each existing body. I will not reorder conditions or fold them into pattern matches or ternaries, even where that would read more tightly, such as turning the Bearer strip into one expression. Any rewrite like that would make a style pass harder to review and could quietly change semantics. The double-checked pattern in GetCodeAsync, with the cached fast path before WaitAsync and the ??= inside the try, stays exactly as it is.

Because behavior must not change, the existing tests are what matter here, and no new tests are needed. If coverage is thin, tests worth having would check that IsLocalNetwork handles null, loopback, mapped IPv4, and IPv6 link-local. They would also check that an empty or whitespace bearer token is rejected, and that GetCodeAsync returns the same code on repeated calls.